The earlier levels of the shooter already have end-to-end tests, but levels 6 through 13 do not, and those are the levels that bring in most of the special jellies. Nothing currently checks the behaviour of ice, pinballs, packaged jellies, dye, air bubbles, gold, morph jellies, bombs, thunder, wild jellies, star and step jellies, imps, monitors, rot, key and random cells, cherries or gophers. I want each of these rules checked by playing the real levels with real shots, so that a later change that breaks one of them shows up.

The existing tests load a level with `play`, fire at a position with `shoot`, and inspect the live `board`. The jelly waiting in the launcher is `loaded`, the front row is `front()`, and game state comes from `jd` and `GameManager`. Each test ends by asserting that `Engine.exceptions` is empty. The G4 block follows, so these new level tests fit just before it. `play` takes a zero-based index, so level 6 is `play(5)` and level 13 is `play(12)`. I keep that mapping consistent and name the level in each test's comment so the offset is easy to see.

I group the tests by level rather than by jelly type. Each special piece only appears in a particular level's layout, and a test that plays the real level also checks that the level data produces the piece. That matters for the key cells, which must take the list for difficulty "n" (blue then yellow at `f[6]` and `f[7]`), and for the random cell, which must pick one of its listed colours. Building isolated boards would skip that path. Destroyed Unity objects compare equal to null, so `x==null` is my check that something was removed. Counting `board.Length` before and after a shot shows that a hit was absorbed: ice holds at one `iceHitNum` and breaks on the second hit, and the shot glances off the pinball.

Several behaviours depend on geometry. For those I pick neighbours by distance: within 0.7 of the bomb, and in the same row for thunder and dye (z within 0.1). I assert how many neighbours there are before shooting the bomb and the thunder, so a layout change fails loudly instead of passing with fewer targets. For the packaged jelly I record its position and then look for a non-"P_" jelly of the same colour at that spot. The morph and gopher checks follow the same pattern.

Time-driven pieces are the tricky edge. The first rot spread is at 5 seconds, and the next comes 15 to 25 seconds later. After that first spread, the later test steps advance at least 1.1 + 4 + 20 seconds, plus the time shots take. That probably covers the whole random window, so three rot cells can be asserted without seeding. The monitor's third lamp is played by an Animator. I expect the test engine does not run clips on its own, so I set `state` to "monitors_2" and `normalizedTime` to 0 before advancing. Then I check that `monitorsIndex` goes to -2 with three `Airbrush` objects present, and back to 3 after the brushes finish. A dyed jelly is identified by `specialTags=="deying"` together with a name that differs from the plain prefab name for its colour.

Some of the helpers these tests lean on are `nearest`, `behind`, `pair`, `mid` and `count`, plus `Engine.seconds`, settable Animator fields, `FindObjectsOfType` and `PlayerPrefs`. Each of these still needs a look. Any that is missing or incomplete in the test harness has to be added or extended alongside the tests, or they will not compile or run.

The tests should pin down the exact numbers the rules promise:
- gold adds 10 and sets `tookGoldNum6` to 1;
- a step jelly leaves `gameSteps` at the previous value minus one plus two;
- a cherry hit on the way does not raise `ClearanceIndex`, while the bomb's peach raises it to 1;
- the imp count drops from 4 to 3 when a haunted jelly is matched;
- the star's turn at the first landing creates air bubbles;
- gophers dig up the matched colour after 2 seconds.